Views' background validation asks the container for IValidator<TRuleSet>, but the core module never registers an implementation. Each consumer ends up wiring its own, and the UI tests use a private one-by-one validator. Resolution should work through the core module itself, so tests exercise the same validator the plug-in uses.

Today the core module's Load registers the open generic ValidationJob<> as IValidationJob<> and then the refresh-pipelines factory, but nothing supplies IValidator<T>. The view-state validation tests fill that gap with their own OneByOneValidator<T>, which runs rules sequentially and builds mocked results. That means the tests never touch the real Validator<TRuleSet> and could pass while the plug-in's wiring is broken. I'll add an open generic registration of DomainModel.Validation.Validator<> as IValidator<> next to the ValidationJob one. That is the same pattern already used right there, and better than closed registrations per rule set, since any rule set a view uses should resolve.

Next, the tests stop registering their fake and load ModellerCoreModule instead. The real validator probably needs more from the container: a DegreeOfParallelismSetting, built over a mocked ISystemSettingsStore, and an IValidationLogPropertiesBuilder, which the tests supply as a mock. With those in place, OneByOneValidator can go. The tests should confirm that resolving IValidator<NoServerRuleSet> gives the real validator and still reports the ModelServerNotAvailable rule's failure.